The grid bounds check `GameManager.isOOB` returns true when a cell is inside the grid, which is the opposite of what its name says. Every caller has to remember this inversion, and the doc comments have to warn about it. Callers are easy to misread and easy to get wrong. The check should be named for what it actually returns.

Right now `isOOB` returns true when x is in [0, width) and y is in [0, height), so it is an in-bounds test. The doc comments in GameManager (`isOOB`) and Actor (`moveGlobal`) say outright that it returns true for cells inside the map, which shows how confusing the name is. I'll rename it to `isInBounds` and leave the body as it is. I won't flip the logic to match the old name, because that would mean negating every call site and could bring in subtle bugs.

Every call site needs the new name. That covers both loops in this Entity class, `moveGlobal`, the player save loader, `isOpenSpot`, and the floor tests. I'll also clean up the comments so they just say "inside the grid" and drop the workaround wording. Behaviour should not change at all. The existing floor tests, such as the BFS reachability check and the assertion that the exit direction leads out of the grid, should pass as they are. Anything else in the project that calls `isOOB` probably still needs a look.